In the RequirementTree control, the field that remembers which tree node was under the cursor when the right mouse button went down is named with an opaque abbreviation, tnRBD. Readers have to work out from context what it means. Rename it to a descriptive name so the right-click tracking logic is easy to follow. Behaviour must stay exactly the same.

RequirementTree stores the node under a right-button press in tnRBD. OnMouseDown clears it on every press. When not deploying and the button is Right, it records GetNodeAt(e.X, e.Y) and then calls the base handler. Setting Deploying also clears it, and AtRightButtonDownNode compares it against the node at the given point. The logic is fine, but the name reads as noise. I want a name that spells out the intent: rightButtonDownNode, which matches the existing public method AtRightButtonDownNode and keeps the two visibly tied together.

The field is private, so every use sits in this class: the declaration, the constructor, the Deploying setter, AtRightButtonDownNode, and the two writes in OnMouseDown. Nothing outside the class should need to change. I'm keeping the explicit "this." qualifiers in OnMouseDown as they are, so this stays a pure rename and doesn't turn into a style cleanup. No new test is really needed. If existing tests cover right-click matching, they should still pass: a press while deploying leaves the field null, and a left press clears an earlier right-click.